On the product details page, adding an item to the cart stores whatever price and score the browser posts, so the cart can disagree with the price on the page. A spec id is accepted even when it belongs to another product. Two specs of the same product merge into one cart line. Visitor cart numbers are handed out in two steps, so two visitors can get the same one. The handwriting icon also shows the wrong image. Cart lines should carry the catalogue price and score of that product and spec, and each spec should get its own line.

Right now the add-to-cart handler reads the price and score from the form. When `optype` is "1" it looks up `DB_Spe` by `speid` only and takes the spec's price and name. In any other case it runs `ToNumber(Request.Form["price"])` and uses that directly. The score always comes from `Request.Form["score"]`. The existing-line check in `DB_Car` matches on `productid`, `temp` and `flag=false`, but not on `spe`. So adding a second spec of a product that is already in the cart hits the existing row and never makes a new one. The visitor number is made by one statement that bumps `DB_Temp.tempid` and a second that reads it back. Two visitors arriving together can both read the same value.

My plan is to read `Request.Form["pid"]` once through `ToNumber` into `pid` and use it everywhere. Then I load `proprice1`, `proprice4` and `proscore1` from `DB_Shoppro` for that id. The score for both `score` and `sumscore` comes from `proscore1`, or "0" if the product isn't found. The spec lookup also gets `and proid=` so a spec only counts for its own product. If no matching spec is found (`spe_id` still "0") and the product row exists, I take the product price. That is `proprice4` when the `isxao` query string is present, because the page shows the promotion price for promotion links, and `proprice1` otherwise. I add a comment saying this. I don't keep the form price as a fallback: the page already shows the catalogue price, and the cart should agree with it.

An unknown product leaves the price at "0", which is the initial value. A spec id from another product now falls back to the product price instead of using a stray spec. The duplicate check adds `spe=` so each spec gets its own line, and the plain product with `spe=0` stays separate. The spec name is now passed through `re.replace` before it goes into the quoted insert. I expect that handles quotes the way the second details page does with `Replace("'", "''")`, but I still need to check what `re.replace` does. The branch that updates an existing cart row is unchanged. I should check whether it still uses any posted values.

For the counter I switch to a single `update ... returning tempid` read through `GreatDs`. The other statements here use `top 1`, `false`, and `flag=1` in the order code. So I still need to confirm the backing database accepts `returning` before relying on it.

The second product details page needs the same handling: `proid`-scoped spec lookup, price and score from `DB_Shoppro`, the `spe` match, and the single-statement counter. It has no promotion path, so it uses `proprice1` only. The order page should also rebuild totals, card discount and score deduction from the visitor's own cart and the database, not from posted fields. The order details page should only show orders that belong to the visitor's cart or to the logged-in member. Separately, the `para_5` icon is pointing at `pro_view_6.gif`. It should use `pro_view_12.gif` in both the supported and greyed branches.

Tests should cover these cases. A posted price or score that differs from the catalogue still stores `proprice1` and `proscore1`. With `isxao` present, `proprice4` is stored. A spec id belonging to another product falls back to the product price with `spe=0`. Two different specs of one product produce two cart rows, and re-adding the same spec hits the existing-row path. A missing product gives price 0 and score 0. Two first-time visitors receive distinct `tempno` cookies.